In the mail address picker grid, ticking the checkbox in the first column picks the wrong address once the grid has been sorted or filtered. The wrong entry is marked as selected and reported to listeners. The clicked row must always toggle its own address, whatever the sort or filter.

Separately, each row shows the description and the gender (Geschlecht) in each other's columns. Both values should appear under the right headers.

The cell click handler looks up the row by index, using lannenoRadGridView1.Rows[e.RowIndex]. It then indexes _mailAdresses with that same e.RowIndex. The existing comment admits this only works while row index equals list index. The grid probably reports e.RowIndex as the position in the visible, sorted or filtered view, not in the Rows collection. So after a sort, the handler may flip the checkbox on a different row and toggle a different address. OnRowSelected then receives that wrong address.

I'll take the clicked row directly from e.Row and toggle its cell. To find the matching list entry I'll use lannenoRadGridView1.Rows.IndexOf(e.Row). The Rows collection keeps insertion order, and the collection-changed handler adds rows in the same order as _mailAdresses, so that position matches the list index. I could instead attach the address object to each row, or turn off sorting. But this is the smallest change that keeps sorting and filtering, and it doesn't touch how rows are built. One weak spot: IndexOf returning -1 would throw. That should not happen for a clicked data row, but it depends on rows and list staying in step on add, remove and Reset, and that needs a look.

While here, I'll swap the values written to cells 3 and 4 so gender and description land under the right headers. I should confirm this against the column order in AddColumns. A test should sort or filter the grid, click a checkbox, and assert that the intended address's Selected flips and that OnRowSelected carries that same address. It should also check the cell contents of column 3 and column 4.